The dashboard's wallet summary for a signed-in member shows only the Living expenses balance. It should instead show the total available across all benefits, with each benefit and its balance listed. That way members with several benefits, such as Meal entertainment, see the full picture at a glance.

This UI test signs in as jcitizen and waits for the dashboard. Right now it expects the Wallet panel to read "Living expenses | available | $1,850.40", meaning the wallet reports a single benefit. The "Your benefits" panel on the same page already shows the $2,263.15 total with both Living expenses at $1,850.40 and Meal entertainment at $412.75. So the wallet disagrees with the breakdown, which is the gap to close.

The wallet should lead with the combined $2,263.15 available figure. Under it come the per-benefit rows, amount first: $1,850.40 for Living expenses and $412.75 for Meal entertainment. The expected text has to be rewritten to match that order. The Card account, Unallocated funds and Your benefits expectations stay as they are. The rendering code that builds the wallet panel probably needs a matching change, and I still need to check where that lives. The test should pin that the wallet total equals the sum of the benefit balances and that every benefit is listed.